Each test suite resets the game's static state its own way before starting a run, and the resets don't match. Some skip the autopilot flag, the menu suite skips the current mission and aircraft, and only the menu suite clears scheduled notifications. State left by one test can leak into the next, so results depend on test order. Every run should start from the same clean state.

Right now the Play constructor writes an empty prefs file, hooks the log, runs an optional beforeStart callback and then starts the host. Resetting the statics is left to each caller. The flight helpers in four suites copy the same block of assignments with small differences: HUDAutoPilot.autoPilotOn is reset in some and not in others, and LocalNotification.scheduled is reset in none. The menu helper resets only billing, ads, social and notifications. One test swaps TGTools.Billing by hand just before a menu run. The callback exists only to write prefs lines, and every caller passes the same File.WriteAllLines lambda.

I want Play to own the reset and do it in full. It will take the scene, the prefs lines, an optional billing (none means a plain TGBilling) and an optional airplane for AircraftsPrefab.selectedAircraft (none means the default). It clears every static the suites touched before it writes the prefs and starts the host. The scene stays required, so each call states where it starts. The callback and Fresh go away, and so do the copied blocks and the now-unused System.IO imports. A test should show that a menu run after a flight with the autopilot on, or with notifications scheduled, still starts clean.